Several event handlers in the returns-order form use confusing parameter names: the sender is called `e` and the EventArgs is called `o`. That inverts the standard .NET convention and misleads readers. The handlers should use the conventional `sender` and `e` names, matching the other forms being tidied alongside.

In this form, `btnAddGoods_Click` and `btnDelete_Click` declare their parameters as `(object e, EventArgs o)`. Anyone reading the body expects `e` to be the event args, but here it is the sender. The same inverted naming shows up in other UI handlers in the project, such as `OnTimerTick` and the goods/consume handlers, and those are being normalized too. I'm renaming the parameters to `(object sender, EventArgs e)`. This is the WinForms default and what the designer generates, so it is the obvious target. Renaming only one parameter would leave a mismatch.

The types and positions stay the same, so the delegate wiring is unaffected. The one risk is a name collision. `e` becomes the EventArgs, and the bodies of these handlers must not use `e` or `o` for the parameters or declare a local named `sender` or `e`. The visible starts declare `x` and `z`, but I still need to scan the full bodies. No behavioural test is needed beyond the project compiling and both buttons still working.